Three problems in the WCS and MES layer need fixing, with tests for each. First, when a disconnect-press request covers several locations, a successful reply always reports the first location as approved, even when WCS refused it. Each location's result should reflect only what WCS actually approved. Second, the "_Receive" rows written to the WCS log table hold the request body rather than WCS's reply, so nobody can see from the log what WCS answered. Third, the MES device type setting is not saved, so it is lost after a reload.

In `CatlDisconnectPress`, once the reply has `statusCode` "0", the code sets `IsSuccess` and then sets `resultmsg.Data[0] = true` before it reads `approvedList`. The current test passes a single location that WCS does approve, so the forced true and the real answer agree and the bug never shows. With two locations, where the first is one WCS refuses (layer 1 has no tray TP99999, as the earlier refusal assertion shows), the caller would still see the first slot as true. I plan to delete that blanket assignment and leave the approved list as the only thing that sets entries. This assumes `Data` is sized to the input and starts all false, and that the `approvedList` loop marks matching entries by position. Both are probably true, but I still need to check them. I will not special-case index 0, because the only thing wrong is the unconditional write.

The logging helper that runs after every WCS call adds a "_Receive" row to `mTb_WCSLogInfo`, but its message column is given `strJobj`, which is the request. The "_Send" row already records the request, and the test relies on that: it expects to find `"reason": "J16"` in `setLocationLock_Send`. So the Receive row should store the response, `mResultStr`. The file log still lists the parameters under its own heading, so no information is lost. I could write both request and response into the Receive row, but that repeats the Send row and makes the message column harder to read.

In the test, I will call `AldetorNoticeTakeOut(1, 1, 1, 1, "TP10101")` while the device is locked. I will widen the SQLite query to also match `logtype = 'noticeTakeOut_Receive'` and wait for at least three rows instead of two. Then I will assert that the noticeTakeOut Receive row for 001-001-001 contains `statusMessage`. That field belongs only in a reply, so the check fails if the request is logged again. The existing `setLocationLock_Receive` check for "锁定状态=3" stays as it is.

On the MES side, the save method for the MES parameters writes every field except `DeviceType`. Its comment even says so. I will add `DeviceType` to both the INSERT and the UPDATE, pass the value through `SqlText` like the other fields, and remove that sentence from the comment. I still need to confirm that the `mTb_MesInfo` table definition has a DeviceType column and that the load path reads it back. If either is missing, the round trip will still fail.

For the press test, the assertion becomes `{ false, true }` for the two-location request. That pins down both the ordering and that a refused location stays false even when the overall call succeeds. The data access test sets `DeviceType` to "化成", saves, reloads into a fresh object, and checks that the value survives alongside `Site`.